In career mode, three things go wrong while serving trays. First, if I tap a correct ingredient or drink right after a wrong one, the correct piece sometimes vanishes along with the wrong pieces. Second, a tray with drinks scores and counts differently depending on what I finish last. If the drinks are done first, the tray loses its two add-on points and its add-on count. If the drinks are done last, the tray is not counted as a burger. Third, once time runs out, the next order can still be tapped and served, so the score keeps changing. I want each tray scored the same way whatever the order of taps, and no serving after time over.

Today a wrong pick clears its pieces with a delayed call to DesctroyBurgerItems, about 0.26 s later according to the comments. The name looks misspelled, but it is what the invoke refers to. The delay is only there so the wrong piece is visible for a moment. IngredientsItemClicked and AdonsItemClicked do not check whether that clearing is still pending. So a quick correct tap places its piece, and then the delayed clear removes it along with the wrong pieces, even though the order lists have already moved on. I don't want to shorten or drop the delay, because that changes what the player sees. Instead, in both handlers, if IsInvoking reports the clear as pending, I cancel it and run DesctroyBurgerItems at once, before placing the new piece. That clears the wrong pieces first and leaves the correct one standing.

Completion is checked in both handlers with the same test: both itemsInOption and adonsInOption are empty. The bookkeeping differs between them, though. The ingredient path bumps numOfburgers only. The add-on path bumps numOfadons and adds 2 to currScoreValue but never bumps numOfburgers. So the totals depend on which list happens to be emptied last. I make both paths do the same thing. The add-on path also counts the burger. The ingredient path adds the add-on count and the 2 points, but only when adonsCount is above zero, since adonsCount holds the number of drinks this order started with. A tray without drinks must not get the bonus.

For time over, TimeOver stops the loop and fades in the overlay but leaves the colliders as they are. The routine that builds the next order also calls EnableColliders unconditionally. So a tray finishing around the timeout can bring up a fresh, tappable order. I add DisableColliders to TimeOver. The order-setup path now enables colliders only while endServiceLb is inactive; that label being active is the time-over signal I can read here. The order stays on screen but cannot be served. Gameplay_Burger has the same three problems, using timeoutLb as its time-over signal, and it gets the same fixes. GameplayBurgerCreator's re-enabling after a delete also needs a look.

For edge cases, the cancel must run only on a correct tap. A second wrong tap while a clear is pending should keep the old behaviour, and that path is untouched. Running DesctroyBurgerItems early relies on it only removing the pending wrong pieces, which probably holds but is worth confirming. Only trays of 1, 2 or 4 add-ons get a layout, but the scoring keys on adonsCount and is not affected by that.

Tests should pin down three things. Serving the order shown after time over leaves the score unchanged, in both the Oops-ending and the added-time runs. Tapping the drinks first and then the layers gives the previous points plus one per layer plus 2, with numOfadons at 1, in both Career and Timer modes. A correct tap made within the clear delay survives in the stack.